The domain's record-state and attachment-type enumerations now use new member names, and the shared management controller base no longer builds against them. It still refers to the old names for the ready, paused and transmission-started states and for the generic-file and picture file types. The repository's multi-state lookup also expects a different argument shape now. I want the controller to build again with its behaviour unchanged: the same edit and transmitted lists, the same pause and resume rules, and the same file and picture counts. The finish page should also be fillable for a record handed on by the edit controller.

The controller base drives the management screens for every kind of record. LoadList fills the edit list with every not-yet-transmitted state, including paused records. It fills the transmitted list with the single transmission-started state. CanPauseSync allows a pause only for a valid edit state that is not already paused. CanActivateSync allows a resume only from the paused state, and ActivateSync sets the record back to ready. The single-selection branch of the quick document output makes the output editable only when the record is ready. The selection handler counts attached files of the generic type as files and of the image type as pictures. All of these currently use MutableState.msBereit, msSynchronisationPausiert and msUebertragenEingeleitet, and AttachedFileType.tUnknown and tPicture.

The cause is simply that those members now carry other names. Ready is OPEN, paused is TRANSMISSION_PAUSED, transmission started is TRANSMISSION_INITIATED, and the two file types are afGeneric and afImage. The sibling controllers move to the same names: the Probenahme and Kontrolle controllers count afGeneric as files, and the Fm risk-assessment rule compares against OPEN. I map each old name one-for-one and change no conditions. The comparisons and the set of states in each list stay exactly as they are. The states msFertigenEingeleitet, msFertigenAusgeleitet and msUebertragenAusgeleitet keep their names, so those references stay. The existing comments still mention the old names. I leave them, because they describe which state is meant and no behaviour depends on them.

The multi-state call to Repository.ListByState now wraps its five states in an array. The sync export job passes Transferable.GetValidTransimissionStates() straight into the same method, so the method probably takes a collection of states now. The transmitted list keeps the single-argument form, which probably still resolves through an overload or a params signature. That needs a quick check when I build. The ExecuteTransition call at the end of the perspective switch loses its named direction argument. I pass null explicitly in the middle position instead. This matches the comment that other perspectives pass a null transition. It also avoids depending on a parameter name that may have changed, although I should still check that signature.

I also add two small private helpers that the base controller can wire into transitions. SetStateOpen puts the selected records back to OPEN. It is the same action as ActivateSync but without the pause wording. ShowFinishPageTransitionFunc takes the edited record the edit controller hands on. It sets DefaultFinishPageFurtherActivites as the further actions on ProcessStepFinishDocumentationViewModel and calls SetupFinishedPage, then returns the object so the transition chain continues. I keep these in the base rather than copying them into each record-specific controller, because the finish page and the state setter are shared there already.

One edge case is the cast to TTaetigkeitType. It throws if a transition hands on anything else. I rely on the edit controller always passing the edited record, and the wiring needs checking where it is hooked up. Behaviour for a null argument depends on the generic constraint, which still needs a look. For the counts, any attachment type other than afGeneric and afImage still appears in neither count, just as before.

Tests should cover four things. First, the edit perspective lists records in the five edit states, including TRANSMISSION_PAUSED, and the transmitted perspective lists only TRANSMISSION_INITIATED. Second, pause is refused for an already-paused record, and resume is allowed only from TRANSMISSION_PAUSED and ends in OPEN. Third, single-selection document output is editable only for OPEN. Fourth, a mix of afGeneric, afImage and other attachments yields the expected file and picture counts.